Every main-drawer entry today can only open its view model as the drawer's detail page. Some entries need to open their page as a pop-up over the drawer, and others need to run their own asynchronous action when selected. The drawer items have to carry that per-item behaviour.

The drawer item, probably MasterPageItem, holds only a view model, the selected and unselected icon sources, title, text colour, badge and automation data. So whatever handles a tap has no way to tell it to do anything except show that view model as the detail page. I'm adding two plain auto-properties to the item. IsDisplayedAsPopUp marks an item whose page should appear as a pop-up. CustomNavigation is a Func<Task> that replaces showing the view model. I'm not using a command or an enum of navigation modes, because an asynchronous delegate lets callers await arbitrary work. The builder can also wrap a synchronous Action into it.

The builder has to gain setters for both values and pass them through in Build. Both default to false and null, so existing items keep their behaviour. The drawer's selection handler probably still needs changing to honour them, and I need to check which should win when both are set. A test should check that Build carries both values over and that the Action overload produces a delegate that runs the action and completes.